In the concrete and reinforcement degradation temperature tables, a row's error indication can stay visible after its validation errors are cleared, because nothing tells the view that the row's HasErrors state changed. When a row's error list is emptied, the UI should drop its error state right away.

ConcreteTemperatureRecordVM keeps its validation messages in a plain List<string>, myErrors, and exposes HasErrors through IValidationErrors. A List raises no events, so when myErrors is cleared, the binding on HasErrors is probably never refreshed. The row then keeps looking invalid even after it has been corrected. I still need to check where myErrors is filled and cleared to confirm that clearing it is the path that leaves the flag stale.

My plan is to make myErrors an ObservableCollection<string> and, in the constructor, handle its CollectionChanged event, raising HasErrors when the action is Reset. Reset is the action that Clear() raises. Handling it in the collection means every clearing path notifies the view, instead of adding a RaisePropertyChanged call at each place that clears the list. The handler reacts only to Reset, so I should check whether errors are ever added or removed one at a time without a HasErrors notification. ReinforcementTemperatureRecordVM has the same structure and gets the same change. A test should put a record VM into an error state, clear its errors, and assert that a PropertyChanged event for HasErrors fires and that HasErrors is then false.